The form, colour and help-topic identifiers in the Windows GUI follow no single naming rule. Form identifiers carry mixed prefixes such as "w", "frm", "f" and a "Win" suffix. Colour types use many overlapping names for the same idea, such as several warning-label pairs and progress-bar colours. Help topics mix upper-case constants with other styles. The card-info print dialog is one of the affected forms. The wanted outcome is that every form uses one consistent, prefix-free naming scheme, with unified warning and progress colours and help topics. This should not change what users see beyond the intended colour unification.

Right now wPrintCardInfo declares its form constant as cForms.nForm.wPrintCardInfo. It builds its progress bar with the ProgressBarBackground colour and paints lblSwallowed with SevereWarningBackgroundAppliedForText and SevereWarningForegroundAppliedForText. Its help topic is PRINT_INFO_NEW. Sibling forms do the same thing under different names. The cross-info print form uses frmPrintCrossInfo, ctActAbarFg and ctWarning/ctWarningFg. The text-file form uses WarningBack/WarningFore. The update form uses eMediaInfoFG for its progress bar. Each form has picked its own synonym, so the enums keep growing and nobody can tell which value to reach for.

I am collapsing these onto shared names across the forms. Forms drop their prefix or suffix, so this one becomes nForm.PrintCardInfo. Progress bars use SystemHighlight. Warning labels use the Warning/WarningText pair. Help topics get readable names, here PrintCardInfo. I could add aliases and keep the old members, but then the duplication stays, so I am renaming outright. The enum definitions in cForms, cColors and cHelp have to change together with every reference. Anything that persists these enums by name or by ordinal, such as saved window positions, skin colour tables or help-topic mappings, still needs a look so that stored settings and help links keep resolving.

The visible effect is that the severe-warning label and the progress bar may now render in a different colour than before. That is intended unification, but it should be checked in each skin, including V7. Because meForm is used for ResolveColors and resource lookup, a test should confirm that the dialog still opens with its title resource, applies the Warning/WarningText colours to lblSwallowed, and registers the PrintCardInfo help topic on activation.